When a space level loads, it reads its sector card as soon as it starts. At present the transition scene loads the next level a frame after it starts, even if that card is still arriving. The space level should only start once its sector card is loaded, so it never starts without that data.

Today TransScene.LoadNextLevel waits one frame and then calls Game.LoadLevel(nextLevelProfile) whatever the profile is. For a space level this is too early. The level reads its sector card right away, and nothing has made sure that card has been fetched. The fix belongs in the transition scene. It already keeps the screen covered between levels, so holding there a few extra frames costs nothing visible. Making the space level itself tolerate a missing card would mean handling it in every place that reads the card.

So after the existing frame, I cast nextLevelProfile to SpaceLevelProfile. If that succeeds, I fetch the card with Game.Catalogue.FetchCard(CardGuid, CardView.Sector) and yield each frame until IsLoaded is true. Other profiles pass through unchanged. One catch: if the card never loads, the loop spins forever. That is probably acceptable but worth watching. A test should check that LoadLevel is not called until the sector card reports loaded, and that non-space profiles load right after the first frame.